An observation placed just past twelve o'clock, halfway between 12 and 1, should show clock position 12, for both point and longitudinal observations. Today that spot near the 12/1 boundary can get the wrong clock value, which misreports where the defect sits in the pipe.

The controls take an angle that runs clockwise from 3 o'clock, so 270 is 12 o'clock and 300 is 1 o'clock, with 30 degrees per hour. The angle-to-clock conversion probably goes wrong at the wrap from 12 to 1. Either rounding at the halfway mark pushes it to the next hour, or the modulo step makes it 0 or 13 instead of 12. I'll check how PointObservationControl and LongitudinalObservationControl compute Clock from the angle passed to SetParams. If they share one conversion, I'll fix it once. If each has its own copy, I'll fix both the same way so they can't drift apart.

The result must stay between 1 and 12, with 12 (not 0) for the top position. The halfway value 285 should go to 12, and exactly 300 should still give 1. A test should pin those down: 285 gives 12 and 300 gives 1 on the point control, and 285 gives 12 on the longitudinal control with a normal style.